The shared edit-state enumeration in GeneralLibs now uses one set of member names across all modules, replacing the older, inconsistent ones. The stock (QuanLyKho) form's FIFO section still uses the old names, so it no longer builds against the library. Update it to the new names. The FIFO buttons and grid must behave exactly as before when viewing, editing and saving.

SetEditStateFIFO switches on the edit state. In Adding it enables btnSaveFIFO and btnAutoCalculateFIFO, disables btnEditFIFO and makes gridViewFIFO editable. In Viewing it does the opposite. The FIFO setup puts the grid in Viewing after formatting its numbers. btnEditFIFO_Click moves it to Adding. The save path returns to Viewing after the transaction commits and _DtFIFO.AcceptChanges runs. The enum members are being renamed everywhere. The other forms map Adding to CreatingNew, Editing to Modifying, Normal to Saved and Ledger to SavedInLedger. These references now point at names that no longer exist.

I rename one-to-one: Adding becomes CreatingNew and Viewing becomes Saved. The FIFO edit button really edits existing rows, so Modifying might read better. But using it means changing the switch cases and the callers together, and it goes beyond a rename. Mirroring what the other forms do keeps behaviour identical and the change easy to check. All five references in the file need updating: both switch cases, the call at the end of setup, the edit click and the post-commit call. Any reference I miss breaks the build. Other files that still use old members, or renamed option enums, probably need the same check. To test, confirm the project builds. Then confirm that after load, after clicking edit and after a successful save, the save, edit and auto-calculate buttons and the grid's editability match what they were before.